The upload/download service checks in four places that a requested file name stays inside the Upload folder under the application's startup path. Each place repeats the same full-path prefix comparison inline. That makes the methods harder to read, and a future adjustment to the rule could easily miss one copy. The rule should live in one place that every caller uses, so it stays consistent across all four operations. The observable behaviour of each operation must not change.

Today four spots in the service do the same thing. They resolve the candidate path with Path.GetFullPath, resolve the folder the same way, and test the first against the second with StartsWith using StringComparison.Ordinal. The upload-append method uses path + filename. The next two methods build filepath from the Upload path plus FileName. The byte-reading method checks fileName against StartupPath + "\\Upload\\". The failure result differs by caller: two return false, one returns null, and one folds the check into a condition alongside File.Exists. Those differences are in the callers, not in the check itself.

I'll pull the comparison into a private static helper that takes a folder and a file path and returns the bool. Each call site then reads as a plain question and keeps its own early return and its own comment. The helper keeps the argument order (folder, filepath), which stays clear at the call sites. I'll keep Ordinal and the exact resolution of both arguments, so nothing shifts. Changing the comparison, for example to ignore case or to use separator-aware matching, would be a separate decision and would alter results, so it stays out of this step. The folder strings passed in all end with a backslash, as before. In the File.Exists condition, the && evaluation order also stays the same.

Nothing outside these methods needs to change. A test should pin down that each operation still refuses a name that resolves outside the Upload folder, for example one built with "..\\", with the same false or null result as now. It should also check that ordinary names inside the folder are still accepted.